The UI controller scripts are cluttered with casts and conditionals that add nothing, such as casting a control to its own type or writing `cond ? true : false`. This noise hides intent and draws IDE warnings. The code should read plainly while behaving exactly as it does now.

In the panel up and down handlers, the code moves `reloadingControl` by 100 through `reloadingControl.transform.localPosition` with no cast. A few lines later it casts the same object to `UIScrollViewControl` just to reach `.transform` and fetch its `UIPanel`. Since `transform` is clearly reachable without the cast, the cast only adds clutter. Dropping it leaves the same `GetComponent<UIPanel>()` call and the same ±100 adjustment to `topAnchor.absolute`. The declared type of `reloadingControl` is probably already `UIScrollViewControl` or a base of it, and I should confirm that. If it is a base, the old cast could in theory throw at runtime, so removing it only loosens behaviour.

The same cleanup goes into the sibling controllers. It removes casts on `GetComponent<T>()` results, casts of `Texture2D` to `Texture`, and `x ? true : false` forms. None of these should change semantics. A quick check should confirm that upPanel and downPanel still shift the control and the panel's top anchor by 100 in opposite directions.